In the BBBodySupport compatibility patches, the Prepare methods that look up the GraphicApparelDetour and Zombiefied types keep the found type in a local named `tmp`. That name says nothing about what the variable holds, so it is harder to read and maintain these lookups, especially when two similar patches sit side by side. The variable names should describe the type each method resolves. Runtime behaviour must stay exactly the same.

Each Prepare method scans every loaded assembly of every running mod through LoadedModManager.RunningMods. When the assembly name matches ("GraphicApparelDetour" or "Zombiefied"), it calls GetType with the fully qualified name and stores the result in `tmp`. If `tmp` is non-null, it resolves `target` through AccessTools.DeclaredMethod for "TryGetGraphicApparel" and returns true when that method exists. The only problem is readability. The local name `tmp` hides the fact that one method holds the detour's ApparelGraphicRecordGetter type and the other holds Zombiefied's ZombieGraphicSet type. I'll rename them to `detourType` and `zombieGraphicSetType`.

This is a pure rename within each method's scope. Both locals are method-scoped, so nothing outside them refers to these names, and no callers or other files need changes. I'll keep `tmpAssembly` as it is. It's a loop variable whose meaning is clear from the foreach, and renaming it would widen the change for little benefit. I'll also leave the existing behaviour alone: the last matching assembly wins, a null type or missing method falls through, and the existing comment already documents the last-wins rule. A test can only check that behaviour is unchanged. With each mod present or absent, Prepare should return the same result and set `target` as before. Beyond that, a successful build is the main check.